There is currently no way to set, from the client, which slave states trigger an e-mail notification. The table configNotifySlaveState holds a set of states for each of four tiers (on, blinking, off, connection error), plus a mail flag. Today that table has to be edited by hand. I want a small dialog, opened for one slave, that shows the current choices for each tier as checkboxes and saves any changes. The running service should pick up the new settings without a restart, so notifications follow the new choices right away.

The slave config that comes back from the service through GetSlaveConfigById already carries a NotifyMailConfig. Its NotifyStatesTier1 to NotifyStatesTier4 each expose a NotifyValue bitmask. Nothing in the UI reads or writes these values. The editing dialogs in this file build on EditDialogBase with AddField, so I'll follow that pattern and not build a form by hand. The new class gets four CheckedListBoxes, one per tier. A fixed array maps each item index to a NotifySlaveState flag (On, Blink, Off, ConnectionError), so loading and saving use the same order.

On load, a tier's value can be Nothing, probably because the slave has no row yet. In that case I leave every box unchecked and don't dereference it. On OK, I sum the flags of the checked indices for each tier. That assumes the enum values are distinct single bits, so summing works like OR; it's worth confirming in the enum. I then replace the slave's row with a DELETE followed by an INSERT, with notifyMail set to 1. This is simpler than an upsert and also handles slaves that had no row. I run both statements through Translate._C like the rest of the SQL here. After that, CacheReloadSlaveConfig tells the service to refresh its cached config. If the dialog is cancelled, nothing is written.

In a separate file, the bool parameter named activate in ShowOrder and ShowProcessingOrders shadows the form's Activate method, so I'm renaming it to bringToFront. A test should check that a stored mask checks the matching boxes per tier, that Nothing tiers load as unchecked, and that saving writes exactly one row with the summed masks and notifyMail set to 1.